Several scripted game flows stop partway, and the end-to-end tests do not check how they finish. Choosing an unlocked stronghold on 陆珊瑚's world map plays its movie, but the map should then close and 希德 should arrive in that stronghold's level. Pressing M inside the 关卡1_3 dungeon should open the floor map with the player's room marked. In the tower, a second wave should follow once the first is dead. A wall bought from the wandering merchant should be selectable in house decoration. Each of these flows should be pinned by a test.

The console-driven tests already reach these features, but they stop at the first visible sign of life. SecondMapShowsNodesAndMoves counts two "SecondMapNode(Clone)" entries, checks for a connecting line, and checks that "大地图直接播放演出" appears. Nothing checks what the movie does afterwards. TowerEntersBattleRoomAndSpawnsWave only checks that a slime is created after "创建地图：塔战斗房". HouseDecorateSwapsTavernWall opens the decoration UI with just the starting 木板墙 and presses Return twice, so the swap it checks is a no-op. Each test passes even if the flow breaks right after its first step.

For the world map, I anchor the new checks on the log line for reading "Movies/事件/大地图前往关卡1_3.gmov". Everything else has to appear after that point: "CloseUI:UISecondMap", "创建地图：关卡1_3", and "希德(Clone)创建". Searching only the text after the movie, rather than the whole output, is what proves the movie drives the transition. The order among those three lines is not fixed, because what matters is that all of them come from the movie. Whatever executes the movie's steps probably needs work so that closing a UI and loading a map with the hero both run from it. I still need to check that.

The tower test gets renamed to plural "waves" and extended. After entering, it clicks the debug entry 怪物全部死亡 and waits. Then it requires an ordering: the first slime creation, then "史莱姆1死亡", then another "史莱姆(Clone)创建" somewhere after the death. I use IndexOf offsets rather than a plain Contains, because a second spawn that happened before the kill would otherwise satisfy the test. The wave logic has to watch for the current wave being wiped and then spawn from the next entry in the floor config. The main edge case is the last wave, and it still needs a look so that nothing tries to read past the end.

The decoration test becomes a real swap. A new game has no stock at the wandering merchant, so the script first adds 1000 gold and advances half a day using the attribute panel, because the merchant only stocks goods from day two. It then buys 石砖墙 through dealBtn and btnConfirm, escapes, and opens decoration. At that point both "content \"木板墙\"" and "content \"石砖墙\"" must be listed. Pressing DownArrow then Return must leave the label at "[b]家居装饰 / 石砖墙[/b]". The component list check stays exactly as it is. The purchase has to land in whatever inventory the decoration UI reads, and choosing the wall has to rebuild the wall component in the tavern.

For the M key, the new test enters 关卡1_3 through the door list and returns to play. It presses M and takes a screen dump. The dump must show "OpenUI:UIMap", a 楼层 node with mapParent and bg, and a 关卡1_3 entry named "[b]下水道[/b]" holding hero(Clone). Matching that structure with a regex ties the hero marker to the right room, not just to the map in general.

Alongside these, camera follow gets its own test in another file. It reads the manual save and checks that after walking left in 关卡1_3, cameraPos.x stays within 1.5 of the hero and below -4. That covers the map-bounds and camera-follow part of the same work, so this file can stay focused on UI and the story flows.